The application-context type has moved from Core2 into the Charting namespace, but the TotalPanel summary popup still refers to Core2.AppContext in its constructor and when it creates its single instance. The panel needs to refer to the new type so it keeps building and opening as before.

TotalPanel today takes a Core2.AppContext in its private constructor and passes it to the PanelFormBase base constructor. The static code that opens the panel builds its single instance from Core2.AppContext.Instance, with Application2.Instance.IsLayoutSuspended set to true around that creation. Once AppContext lives in Charting, both references break. The fix is only to point both at the new type. The instance handling, the IsOpen check and the layout-suspension steps stay the same.

I write global::Charting.AppContext rather than plain Charting.AppContext. The file already pulls in names such as Application2 and the file's own namespace, and some other Charting name may be reachable nearby, so a bare Charting could bind to the wrong thing. Some of the other panels use the global:: form and some do not, so this one follows the cautious pattern. The same rename has to be made wherever Core2.AppContext is still used. PanelFormBase's constructor probably needs a look to confirm it already accepts the Charting type. A check should confirm that the project builds and that opening the summary popup still creates exactly one visible instance.